The sample tests point the execution logger straight at the machine's shared temp directory. That logger keeps only the newest few files in its folder, so running the tests can prune files in temp that belong to other programs or other tests. The tests should log to a folder that nothing else writes to.

Right now the test fixture builds each sample's SampleExecutionMemoryLogger with Path.GetTempPath() as its folder and 5 as the file count. As I understand it, the logger keeps only the newest few files in whatever folder it is given. When that folder is the shared temp directory, it may delete files it never wrote. Those files can belong to other processes or to other test runs happening at the same time. How the logger picks what to prune still needs a look, but handing it a shared folder is the risky part either way.

I want a dedicated subfolder under temp, created once in a static readonly field with Directory.CreateDirectory, because that call is a no-op when the folder already exists. Then I pass its FullName to the logger. That's simpler than giving each test a unique folder and cleaning it up afterwards, and the retention limit already stops it from growing. The comment should explain why the folder exists. Nothing else in the fixture has to change. A check that would pin this down is that logs land in the subfolder and that other temp files survive a run.